In the settings migration from the old sdNSettings.ini, two local variables have misleading names. The startup mode value is held in a truncated "startupMod", and the screenshot value is held in "screenshotError", although it is not an error. The names should say what each value is, so readers of the migration code are not misled. Behavior must stay exactly the same.

The migration code reads lines from oldSettingsArray and strips a fixed-length prefix from each. For index 6 it drops the 10 characters of "startup = " and writes the rest to the "startup"/"modus" key. For index 7 it drops the 13 characters of "screenshot = " and writes the rest to "behavior"/"screenshot". The values are fine, but the locals holding them are not: "startupMod" is a clipped form of the German "modus" used as the key, and "screenshotError" suggests an error message when the value is just the stored screenshot setting. I'm renaming them to startupModus, matching the key, and screenshotFolder. The names are the only thing I touch.

The Substring calls, offsets and SetValue arguments stay exactly as they are. That includes the existing behavior that a line shorter than the prefix throws. These locals are scoped to their blocks, so nothing else references them. There is no new behavior for a test to pin down. A migration test, if one exists, should still pass unchanged.